Claims and entitlement tokens carry no times on the client, so a token never goes from Valid to Expiring or Expired unless something sets that by hand. The client should know when each token was issued and when it expires, and its validity should follow from those times. It should turn Expiring in the last quarter of its lifetime and Expired at expiry, so the session can renew the token before it stops working.

Today TokenValidity is an enum with Valid, Expiring and Expired. Neither ClaimsTokenInfo nor EntitlementTokenInfo holds an issue or expiry time, so nothing can work the validity out. I add IssuedAt and Expires as DateTimeOffset properties to both info classes and include Expires in ClaimsTokenInfo.ToString with the "u" format, so logs show it. The rule itself is a small static helper that takes issuedAt, expires and now. I keep it apart from the provider, because the provider reads it for both token kinds and a pure function is easy to test. The rule returns Expired when now >= expires, and Expiring when now >= expires minus a quarter of (expires − issuedAt). A token whose expires is at or before the Unix epoch counts as having no expiry and stays Valid. That covers a default or zero value coming from a payload without an "exp" claim.

TokenProvider then applies the rule when the validity is read, and it only ever raises the state, never lowers it. A manually set Expired therefore sticks until a new token resets it to Valid. The token parser still needs to fill these fields from the payload. Tests should fix the boundaries: exactly three quarters through the lifetime counts as Expiring, exactly at expiry counts as Expired, and an expiry at the epoch stays Valid.